The WebUI game-library tests write Epic launcher manifests into a fixed system directory under /usr/share. That needs write access there, and files are left behind if a test dies. Each test run should instead keep its Epic manifests inside its own throwaway home, so the tests stay isolated and clean up after themselves.

WebUIApp already points the launched process at a sandboxed home. It sets XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH under Home. Epic scanning, though, resolves its manifest folder through Environment.GetFolderPath(CommonApplicationData). Under Mono that probably lands on /usr/share, which is why the tests write into a shared system path. GameScanner.ScanEpicGames will read the ProgramData environment variable first and fall back to CommonApplicationData. On Windows that variable names the real ProgramData folder. So here I only export ProgramData as Home/ProgramData, next to the other redirects.

I prefer an environment variable to a test-only hook because Windows already defines ProgramData, so no new setting is needed. The tests then build Home/ProgramData/Epic/EpicGamesLauncher/Data/Manifests themselves. The EpicManifests constant and the per-test cleanup go away. A test should check that a manifest placed under the app's home is picked up by both the interactive scan and the --snap --scan path.